The player's volume setting and the temporary volume factor don't reach every sound. Pooled one-shot sounds and registered ambient loops follow it. But an ambient source that changes its own volume, for example while fading in, ends up at its own level instead of the player's. A source that isn't in the ambient registry, such as one that ignores distance, isn't scaled at all. Setting the factor to zero should silence everything, and a stored volume should apply as soon as the sound system starts. Every source in the game should be heard at the player's volume, whatever volume it sets on itself.

Today SoundManager pushes the player's volume into each source by hand. Each pooled voice is a small Voice record holding the AudioSource and the sound's own volume. PlayAt sets the source volume to that own volume times MasterVolume(), which is GetVolume() times volumeMultiplier. ApplyVolume walks the pool to redo that product, then walks ambientSources and calls SetVolumeMultipier on each. Registering an ambient source also calls SetVolumeMultipier with the current master volume.

This only works while every source is known to the manager and nothing else writes its volume. An AmbientSource that fades sets its own volume over time, and probably loses or fights the multiplier, so after a FadeIn the loop is heard at the fade's target and not scaled by the player's choice. A source that never registers gets no multiplier at all. That includes one that disregards distance, or any AudioSource outside this system. So dropping the multiplier to zero does not silence everything. The root cause is that the volume is applied per source, and the per-source value is owned by more than one party.

The fix is to apply the player's volume once at the listener: ApplyVolume sets AudioListener.volume to GetVolume() times volumeMultiplier. Every source is heard through the listener, so each source keeps whatever volume it or its fade chooses, and the product is automatic. I considered the route the code already suggests, which is to make AmbientSource remember the multiplier and fold it into every fade step and register more sources. It would still leave any unregistered source unscaled, and it keeps two owners of one number. The listener is a single global that nothing else in the game should be writing, though I still need to check that.

With the scaling at the listener, the Voice wrapper has no job left. The pool becomes a plain List<AudioSource>. PlayAt sets the source volume to the sound's own GetVolume() and no longer multiplies. GetFreeVoice creates and returns bare AudioSources. MasterVolume goes away, and Register stops calling SetVolumeMultipier. I also call ApplyVolume in Awake so that a volume stored before the instance existed is heard from the first frame. Because ApplyVolume is static and no longer depends on instance, SetVolume and SetVolumeMultiplier now take effect even with no instance at all. That fits the class comment, which I update to say the volume is heard through AudioListener.volume. SetVolumeMultipier on AmbientSource probably becomes dead, so I need to check that file and remove or adjust it, and check the fade code for anything that compensated for the multiplier.

Edge cases: AudioListener.volume is global, so sounds played outside the manager, such as UI clicks, now follow the player's volume too. That is the wanted "everything heard". The listener volume persists across scene loads, and since the manager is DontDestroyOnLoad that stays consistent, but anything else that resets AudioListener.volume would need a look. A zero product silences everything, which is intended for the multiplier.

Tests can no longer read source.volume as the heard level. They should compute it as source volume times AudioListener.volume. They should check that a pooled one-shot and a registered loop both follow SetVolume and SetVolumeMultiplier. They should also check that a loop is still heard at the player's level after FadeIn finishes, that a distance-ignoring ambient source is heard at the same level, and that a multiplier of zero silences it.